Label rows do not always print in the font they were designed with. Rows 2, 3 and the left and right halves of row 4 take their font family from row 1 unless they are underlined or struck out. A row marked both underlined and struck out shows only the strikeout. A designer who picks a font per row, or ticks both line options, gets a printed label that differs from the settings. Each row should use its own chosen font family, and both line styles should show together when both are set.

In this label design each row reads its settings record from _etiket by satir_bolum ("2.Satır", "3.Satır", "4.Satır Sol", "4.Satır Sağ") and builds a Font from it. The plain starting font for rows 2, 3 and both row 4 halves is built from satir1.font_name with that row's own size. Only the underline and strikeout branches switch to the row's own font_name. So a row with no line styling quietly takes row 1's family, which is why per-row fonts seem to be ignored.

The second fault is in the styled branches. Each one builds a new Font with a fixed FontStyle. When alti_cizgili and ustu_cizgili are both true, the strikeout branch runs second and replaces the underline font with a strikeout-only one, so the underline is lost. Row 1 has the same override in its strikeout branch.

My fix is small. Each plain starting font takes the row's own font_name, for example Satir2.font_name, Satir3.font_name, Satir4_Sol.font_name and Satir4_Sag.font_name. Each strikeout branch ORs FontStyle.Strikeout into the Style of the font built so far (font, font2, font3, font4_Sol, font4_Sag). A row with only strikeout still gets plain Strikeout, because the starting style is Regular. With both flags it gets Underline | Strikeout. I considered gathering the style flags first and building a single Font at the end. That would be tidier, but it restructures every row. OR-ing into the existing Style keeps the current shape and stays easy to check row by row. The row records and the old Font instances are not disposed either way. I am leaving that as it is.

Some behaviour stays the same. The plain font still rounds the size through Convert.ToInt32, while the styled branches pass the unrounded (float) size. A styled and an unstyled row with the same fractional size can therefore still differ slightly. arkasi_koyu only sets arkaUmutRenk and is untouched. FirstOrDefault can return null if a row's record is missing, which would throw when font_name or font_boyut is read. That is true today and stays true. A font_name that names no installed family probably falls back to a default family rather than failing, and a null name probably throws now that the plain path reads it. Both depend on what the settings store allows, so I should check whether font_name can be empty.

The other label designs build fonts in the same way. One of them hardcodes "Arial" for the plain font and has the same strikeout override, so it needs the same two fixes. Another also hardcodes "Arial". Its comment says the unstyled font is Arial with a rounded size, and that comment will be wrong once it reads font_name, so it needs rewording. Whether its strikeout branch also drops the underline still needs a look. Any other design class with this pattern should be brought in line, so labels behave the same whichever design is chosen.

A test should build settings where row 2 (and each row 4 half) has a different font_name from row 1 and no line flags, then assert that the resulting font's family is the row's own. It should also cover a row with both alti_cizgili and ustu_cizgili set and assert that the Style includes both Underline and Strikeout. A row with only ustu_cizgili should have Strikeout alone, and a row with only alti_cizgili should keep Underline alone.